In MouseManager, the check for whether the mouse is over GUI uses a cryptic local name, `guii`, for the camera's GUILayer. Its comment also says blocking cameras are found by looking for MouseBlockingCamera instances, when they really come from an explicit registration list. Both mislead readers. I want clear naming and an accurate comment, with no change in behaviour.

The method loops over Camera.allCameras. For each camera it gets the GUILayer component, stores it in a variable named `guii`, and returns true if HitTest at the mouse position hits something. After that it walks m_BlockingCameras, turning the mouse position into viewport coordinates. The comment above that second loop says it "finds all instances of MouseBlockingCamera". In fact the loop only iterates m_BlockingCameras, which is probably filled through AddBlockingCamera. Someone reading that comment could expect automatic discovery and then fail to register a camera.

I'll rename `guii` to `guiLayer` and rewrite the comment to say the loop covers every camera registered with AddBlockingCamera. This is purely cosmetic: the null check, the HitTest call and the early return stay exactly as they are. It's worth checking that AddBlockingCamera really is the method that fills m_BlockingCameras. No new test is needed beyond confirming existing behaviour is unchanged.